Several step-editor calculations need to convert a rate into a percentage and back, but the shared unit table has no plain percent unit. The only percent-like entry is relative humidity ("%RH"). The conversions cannot be expressed correctly today. A general percent unit is wanted, shown as "%".

Today the UnitIndex enum covers things like RH, ppm, the kPa variants and C_Ah, but nothing for a bare percentage. The scale lookup returns factors such as 1e-6 for um and 1e6 for MPa, and the symbol lookup has "%RH" but no plain "%". The voltage-section code in the step editor turns 1/dRate into percent display units, truncates it with an int cast, and converts it back. It currently names unit members such as Perscent and Time, which are probably not defined members of this enum, so that code needs a real percent entry to build on. I'll also switch those callers, and the others using names like Curr_A, Voltage and Kilogram, to the existing short members (s, A, V, kg, g, kWh, min).

I'll add the new member as type.Percent shifted left 4, following the pattern of the neighbouring entries. I still need to confirm that type.Percent exists in the type enum. Its factor is 0.01, so a display value of 12 probably corresponds to a base value of 0.12, and its symbol is "%". I'm not reusing RH, because it is a different quantity and its label includes "RH".

A test should check the round trip: a rate of 0.12 should show as 12 and convert back to 0.12. It should also confirm that truncation gives the same result in both CheckPopupConflict and the merge path, or every merged step would be flagged as a conflict.